When the consolidated picker leaves a pallet's picks at a staging location, updating the pick records through the "locate at dock" path always works out the new state from the exit configuration. That gives 2, 5 or 7, so the state the consolidated flow means to record (8, left in staging) is overwritten. The caller's state should be kept when one is given, and the old calculation used otherwise.

Today the UbicaEnAnden branch of the RegistroSurtido update always sets IDEstadoRegistroSurtido from a CASE expression. If CS.Empaque is 'SI' it gives 2, otherwise if DE.CargaCamion is 'SI' it gives 5, otherwise 7. Nothing the caller puts on the object can change that. The consolidated picking flow needs to record state 8 when picks are left at a staging location, but it goes through this same modification type, so the CASE overwrites its choice. Adding a separate TipoModificacion would repeat the rest of this branch (freeing IDUsuario and the optional assignments that follow), so I'd rather let Me.IDEstadoRegistroSurtido override the CASE when it is non-zero.

The edge case is zero. I treat it as "not set", which probably matches the property's default, but I still need to check that existing callers of UbicaEnAnden leave it at zero. If one already sets a state on the object, its behaviour would quietly change. The value is an integer written into the SQL text without quotes, and the IDUsuario assignment follows it, so the trailing comma has to stay, the same as in the CASE path. A test should run the consolidated pick to staging and then the dock move. It should check that the picks end up at the dock under the page's master label and the shipment counts as picked, and that a normal dock move still gets 2, 5 or 7.